The terms flow in TermsTennis uses placeholder-style private method names: fooOnApplicationStart, fooOnEnterFrontEnd and fooOnApplicationExit. These names do not say what the methods do, and they suggest lifecycle hooks that do not exist. The methods should be named after their real jobs, so the flow reads clearly and is easier to maintain. Behaviour must stay the same.

Each of the three private methods does one specific thing. fooOnApplicationStart, called from Start, begins the terms session through Terms.initialiseTermsSession with friendly defaults and the privacy URL override both off, at ECCP_24_COPPA_FULL. fooOnEnterFrontEnd calls Terms.showTermsUI when termsToDisplay is set. fooOnApplicationExit runs once verificationCompleted is true, and it turns Logo off and Loading on. The "foo" prefix and the application-lifecycle wording hide these jobs, so I am renaming them initialiseTerms, showTerms and finishVerification. I am leaving their bodies, the call order in the update branches and the flag resets of startUpdate and termsToDisplay exactly as they are.

Because the methods are private, the only call sites should be inside this class, in Start and in the update check. I will still search the project for string-based calls such as SendMessage or Invoke that use the old names, just in case. There is no logic change to test. A quick manual run, checking that the terms UI appears and that the Loading object activates after verification, is enough.